Several UI test classes each repeat the same setup and teardown. They prepare a fresh work folder, initialise settings into it, launch the main window, and on dispose close every window and delete the folder. This copying invites drift between classes, so all of them should share one fixture lifecycle.

Right now 曲順編集Tests, 小窓Tests and NSF作成Tests each declare their own 出力 from 作業フォルダ() and their own Form1 field f. Each calls 設定初期化(出力) and then 起動() in its constructor, and each implements IDisposable to run 全部閉じる() and then Directory.Delete(出力, True). I plan to move this into one abstract base class in the 画面操作 module's file, with 出力 and f as protected read-only fields, a protected constructor, and a public Dispose. The alternative would be an xUnit class fixture, but that shares one instance across every test in a class. The tests here need a fresh window and a fresh folder per test, so inheriting a per-instance base keeps the current behaviour.

Field initialisers and the base constructor run before the derived constructor body. That means 曲順編集Tests can still drop disksys.rom, build the NSF into 出力, and keep the NSF path 元NSF in its own field. Its existing tests should pass unchanged, and that is the check.